In the CC command dialog, typing a number into the number box works only the first time. Under Mono, a second typed value is not committed after the box loses focus. Send then loads a stale number and the hex preview is wrong. Every typed number should be taken.

The dialog builds `_number` and `_value` as plain NumericUpDown controls. Under Mono, a commit whose text matches what was typed raises no TextChanged event. Because of that, ChangingText stays set after the commit. The next typed edit is then treated as the box's own text change and never reaches Value. .NET clears the flag after each commit, which is why this probably shows up only under Mono. The smallest fix is a private NumericUpDown subclass that overrides UpdateEditText, calls the base, and then clears ChangingText. I would rather do that than hook Leave or Validated to force a ParseEditText, because the override restores the .NET behaviour at the point where it goes wrong. It also covers both boxes without extra wiring.

The test needs to show the dialog and type "3" and then "5" into the first number box. After each value it moves focus to a button so the text is committed. It should then check that Value is 5, since that is what Send loads. It should also check that the hex TextBox contains the bytes " 1A 00 05 ". This pins down the second commit, which is the one that fails today.